On the slot reel, two quick spin requests inside the start-up delay launch two overlapping spins, and scrolling backwards leaves an image sitting a whole item below its slot instead of at the slot's centre. Each request should give one spin, and images should land at their slots' centres.

When scrolling back, the reel sets the image's y to ind * ItemHeight - ItemHeight/2. That is half an item below the slot's bottom rather than half an item above it, so it is a full item lower than the centre. The comment claims this mirrors the forward placement, but the forward path probably uses the centre. The fix is to use + ItemHeight/2. A test should check that after a backward step the image's anchoredPosition.y equals ind * ItemHeight + ItemHeight/2, with x left unchanged.

The spin guard only checks `moving`. During the 0.5s delay inside StartSpin_UP, `moving` is probably still false, so a second call starts a second coroutine and both spin. I'd rather not add another flag. Instead I'll call StopAllCoroutines before StartCoroutine, so a repeat call restarts the delay. The catch is that StopAllCoroutines kills every coroutine on this component. I still need to check that nothing else runs here while `moving` is false. A test should fire two calls inside the delay and expect exactly one spin, starting 0.5s after the last call.